When a ranged weapon is handed out, the player should also get 20 rounds of matching ammunition. Right now they can get the wrong thing: any other item that shares the weapon's ammo type, even another weapon, and not actual ammo. Only real ammunition should be picked.

Right now, when the weapon's m_ammoType is non-empty, the code scans ObjectDB.instance.m_items. It takes the first GameObject whose ItemDrop's shared m_ammoType equals the weapon's and which is not the weapon object wgo itself. It then adds 20 of that object to the player's inventory. The trouble is that m_ammoType is also set on the weapons that use the ammo, not only on the ammo. So if another bow or crossbow comes before the arrows or bolts in the list, the player gets 20 weapons instead of projectiles.

The fix is to also require that the candidate's m_itemType is ItemDrop.ItemData.ItemType.Ammo. I keep the existing null-conditional on the first GetComponent. Once that comparison has passed, the ItemDrop is known to be non-null, so reading m_itemType on the second GetComponent call cannot hit a missing component. The g != wgo check is now mostly redundant, but it does no harm.

If nothing matches, ammo is null and nothing is added, same as before. A test should give a weapon whose ammo type is shared by another weapon listed ahead of the ammo item, and check that the inventory gets 20 of the ammo item and no extra weapon.